The legacy extended-property sync code picks out extended properties and decides when to stop recursing by matching raw integers such as 20971520 and 2147467264, and a comment even calls it "the 20971520 filter". Nobody can tell at a glance which object kinds these numbers mean, and a mistyped value would fail silently. The numbers should be written as the project's named object-type values, as the rest of the sync code now does. Sync behaviour must not change: the same objects are filtered, and recursion stops at the same kinds.

Two iterators handle extended properties today: SynchronizeExtendedPropertiesCreate and the alter path for a sync pair. Both first walk the children that match type 20971520 and process them. They then mask the object's TypeIndex with 2147467264 and stop for the kinds 2621440, 17039360 and 34078720. Otherwise they recurse into all children, skipping any child whose type contains the 20971520 bit. The logic works, but only the comments hint at what these numbers are, and one comment just repeats the number.

The problem is readability and upkeep. Elsewhere in the sync layer the same values are being written as named members: ObjTypes.Column, ObjTypes.Table, ObjTypes.Schema, ObjTypes.DatabasePrincipal, and ObjType.Masks.Type for the kind mask. 2621440 is Schema and 17039360 is DatabasePrincipal in the step-classification switch, so this file should use the same names. Then a reader can see that extended properties are handled directly, that recursion stops at schemas and database principals, and that the mask keeps only the kind bits. I'll write 20971520 as ObjTypes.ExtendedProperty, the mask as ObjType.Masks.Type, and the two known cases by name. I'll also fix the comment so it names the extended-property filter and not the number.

I could add private constants in this class, but that would create a second source of truth next to the shared ones. I'd rather use the shared definitions and bring in the Quest.Schema.MSSQL.Interfaces namespace with a using, since that is probably where ObjTypes lives. The existing fully qualified reference to ObjProperty.Infos.IsSystemNamed can stay as it is. I am not confident which named kind 34078720 maps to, so I'll leave it as a literal in both switches rather than guess. It is better to leave one number unnamed than to give it the wrong name.

A few details need care. The switch cases must stay compile-time constants, so the named members have to be consts and not static readonly fields. It's worth confirming that ObjTypes.Schema, ObjTypes.DatabasePrincipal and ObjTypes.ExtendedProperty are declared that way. Each name must equal the literal it replaces exactly, or the GetChildren filters and BitWorker.ContainsBitMask checks will quietly start matching different objects. The alter path also still has to skip children whose Source is null, and that check must not change. Other sync files are getting the same treatment, so any remaining literals for these kinds there should be looked at too.

Because the change only swaps names for numbers, a test should show that nothing moves. For a model that has extended properties on a table, a column, a schema and a database principal, the create path and the alter path should yield the same IDs in the same order as before. In particular, the schema and principal get their own properties handled but are not recursed into, while the table's child objects are.